The harness design objects (shield, twist, cable, wire) refer to their parameter type by its short name, `HarnessParameter`. Another type with the same short name now appears to be in scope, so those references are ambiguous or bind to the wrong class. The build should succeed, and each object's `Parameters` should stay a list of the `Melnotro.Har.Base.Design` harness parameter, owned by that object, exactly as before.

In `HarnessShield` the short name `HarnessParameter` appears in three places. It is the element type of the `Parameters` property. It is also what both constructors build: the main constructor makes them with `Layer1Utils.CollectParameters` from `(id1, dataParameter, this)`, and the copy constructor makes them from `(parameter, this)`. The name resolves only through the file's usings. The compound wire now calls `HarnessParameter.Create` where it used to call `Sch_Parameter_Holder.Create`, so a second type with that short name is probably visible. From here the name is then either ambiguous or binds to the wrong class. The `HarnessParameters => Parameters` projection also depends on the element type implementing `IHarnessParameter`, so binding to the wrong class would break it too.

A using alias would settle the clash, and one other file does use an alias for `IHarnessComponent`. I am still writing `Melnotro.Har.Base.Design.HarnessParameter` in full at each site. There are only three sites per class, and spelling it out keeps the property type and the constructors plainly tied to the Base.Design type. The twist, cable and wire classes get the same change, including the explicit generic argument the wire passes to `CollectParameters`. Behaviour should not move. A test should check three things: the shield's parameters are of the Base.Design type, each one is owned by that shield, and a copied shield gets new parameter instances owned by the copy rather than sharing the source's.